On the 日常管理 form, the current row of the 房屋情况表 table should follow the mouse: hovering over a row on the 表格 page should make that row current. This matters because actions such as the 房屋查询 strip's 记录窗口 button work on whatever row is current. The daily test should exercise this hover behaviour instead of setting the position by hand.

The daily test currently sets `Position = 0` on 日常管理_房屋情况表 directly before clicking 记录窗口. That skips the hover behaviour, so nothing checks that moving the mouse over a row on page 表格 makes it current. I want the test to drive the grid the way the user does. DataGridView's `OnCellMouseEnter` is protected, so I call it on `table.Grid` through reflection with a `DataGridViewCellEventArgs` for column 0, row 2. Then I assert that `table.Current("房屋名称")` is "201". Simulating real mouse movement would be fragile in a unit test, and raising the protected handler reaches the same code path.

The row index and expected name depend on the table's row order at that point in the test. TextBox1 has just been cleared, and that probably restores the full list, though I still need to confirm it. The hover handling itself has to exist on the form side for page 表格. It probably should ignore header cells (row -1), and other pages should keep the current row unchanged.